For cases 1 to 4 (m_Fall), the ETA calculation computes the perimeter u0 from half the column dimensions A and B. That makes u0 half as large as it should be. The perimeter should follow the sides a1 and b1 as limited by the blade-column check, so u0 and everything derived from it come out correct.

Right now, cases 1 to 4 of the Select Case on m_Fall set m_a1 = m_A / 2 and m_b1 = m_B / 2 and then take u0 = 2·(a1 + b1) − du0. That is really just A + B, half the perimeter; the existing comment even gives 700 for A = 400, B = 300. It also means any values already in m_a1 and m_b1 get thrown away. Per the intended reading, those are the sides that IsBladeColumn limits, so the blade-column restriction never reaches u0 in these cases. In case 4 the order is also odd: Get_du0_holes runs before m_a1 and m_b1 are set. If it reads them, it probably sees stale values.

I'll drop the halving assignments in all four cases and let u0 use m_a1 and m_b1 as they stand. I'll also fix the comment to show 2·(400 + 300) = 1400. I still need to confirm that m_a1 and m_b1 are always assigned, presumably via IsBladeColumn, before this Select Case runs. Otherwise they could be zero or left over from an earlier run. I also need to check whether Get_du0_holes depends on them. Tests should pin u0 = 1400 for A = 400, B = 300 with no openings in each of cases 1 to 4. They should also cover a blade column, where u0 must reflect the limited sides.